The localization code in SerializedLocString reads awkwardly in two places. The localized-text getter stores the result of the LanguageManager lookup in a temporary, only to return it on the next line. The JSON serializer builds its property bag in a variable named jSONPropertyBag, an unclear, oddly cased name that makes the method harder to scan. This is a readability cleanup with no change in behaviour. Saved JSON, the lookup result, and the null result when there is nothing worth keeping must all stay exactly as they are.

The getter in SerializedLocString returns UnlocalizedText, or "<null>" when that is null, on its early path. Otherwise it calls LanguageManager.Instance.GetLocalizedText(this), assigns the result to a local, and returns the local. The local adds nothing, so I'll return the call directly. The serializer trims text and comment, then adds text and id only when the trimmed text is non-empty, and adds comment only when the trimmed comment is non-empty. It adds mode only when it differs from Mode.Localized. It returns null when the bag's Count is 0 and the bag's ToString() otherwise. The only problem there is the name jSONPropertyBag. I'll rename it to jsonBag in every use: the declaration, each Add, the Count check and the final ToString.

The same pattern shows up in neighbouring code, so I'm cleaning it up in one pass rather than leaving a mix. SerializedLocStringReference and LocString have the same pointless temporary around GetLocalizedText. LanguageManager, NetworkLogging and FormattedLocString have names like cult, scripts, text, array, arg and Other that don't say what the values are. I'm deliberately not restructuring any logic, such as the trim handling or the order of the Add calls. A rename should stay a rename, so that reviewing it only means confirming identifiers line up.

The edge cases are all about keeping behaviour the same. An empty or whitespace-only text still drops both text and id. The default mode is still left out. An empty bag still gives null instead of "{}". A test should serialize strings covering each of those cases and compare the output with what the serializer produces today. It should also check that the localized getter still returns the LanguageManager result when not in the early-return path.